In the browser-automation class for the Ameba search flow, every step method grabs the current page into a local named `ZD`. The name says nothing about what the variable holds, and it slows down anyone reading or debugging these methods. Please give that local a clear, conventional name wherever it appears in the step methods: searching, filling the keyword, checking the search page, switching tabs, reading result items and following pagination. The point is readability only. Which elements are read, the order of the checks, the return values and the flags that get set must all stay exactly as they are.

Each step method in this class starts the same way: it assigns `this.Document` to a local `HtmlDocument` called `ZD`, then loops over `ZD.GetElementsByTagName(...)` for "input", "title", "h1", "a" or "li". The methods follow the same pattern. `_Step_Search` and `_Step_NoneSearch` find the first text input and send or set the keyword. `_Step_CheckSearchpage` checks the title for "アメーバ" and an h1 for "検索結果". `_Step_PassKensakuTab` and `_Step_PassLatestTab` look for anchors by class name and inner text. `_Step_GetContentsPageInfo` walks the `PcEntryListItem` list items, and the pagination method looks for `PcResultPagination_MoreLink` and `PcResultPagination_PagingLink`.

Nothing is broken. The only problem is the name `ZD`. It is unclear what it stands for, and it fits neither C# local naming nor the other locals here such as `br`, `ot` and `zsTemp`. A reader has to look back at the assignment to learn it is the page document. Since it means the same thing in every method, I'll rename it to `doc` in all of them.

I'm renaming only `ZD` on purpose. The code suggests other candidates, like the Hungarian-style `mb`/`mo` fields, the `zs` prefixes and the odd duplicated `ContainsText(zsTemp,"検索結果")` check. Changing those would widen the work and risk changing behaviour, especially the nested duplicate check, which should be looked at on its own rather than tidied up silently. I'm also keeping `this.Document` read once per method into the local. Inlining it at every use would change how many times the property is read, and the local makes it clear that one document snapshot is used for the whole method.

Every `ZD` is a local declared inside its own method, so the rename stays inside each method body. I need to check that no method already has a local or parameter called `doc` that the new name would shadow or clash with. The pagination method uses `zPageHref`, `zFrom`, `zTo` and `bFindNextButton` next to it, and none of them collide. In that method the declaration sits inside the `try` block, while in the others it sits before it. I'll keep each declaration where it is so that scoping and exception behaviour do not change. I also need to catch every use. The pagination method reads the document twice, in two separate loops over "a", and `_Step_CheckSearchpage` has two loops too, over "title" and "h1". Missing one would fail to compile, so the compiler will catch it.

No other file should need to change. These are private methods and the name is local, so callers, events and fields are untouched. I should still search the project for any other `ZD` locals outside these methods to decide whether to rename them as well for consistency. I'll leave them alone if they turn out to be unrelated.

Tests for this are behavioural and should pass unchanged, so they confirm no logic was affected. Against a fixed HTML page, `_Step_CheckSearchpage` should return true only when both the title and h1 conditions match. The tab methods should set `mbStepPastOldTab` and `mbStepChangeLatestTab` only when the matching anchor exists. `_Step_GetContentsPageInfo` should count the same items. The pagination method should return false when the "more" link is missing. The main check is that the project builds with no leftover `ZD` references.